The details panel code in Klondike is hard to read. In the row-building setup, the variable that holds a row's vertical position is named as if it were a line count. The record-loading section uses vague names such as `list1`, `list2`, `list3` and `Loop_Count`. Its buffer and file names are also misleading: the draw-1 data sits in `bs` while `bs1` holds draw-3 data. The `Instantiate` calls also carry casts that add nothing. I want names that say what each value is, with no change in behaviour, so the panel is easier to maintain. The Freecell details panel has the same redundant casts and should be tidied the same way.

Right now `Awake` builds the detail rows. It starts at half of `mDetails`' height and steps down by 86 for as long as the position stays above `-detailsHeight / 2 + 172`. It makes one `DetailItemScript` row per step. The value that moves is called `lineNum`, but it is a local Y coordinate, not a line number, and that name makes the loop harder to check against the comment about 860 giving rows from 430 down to -258. I'll rename it `posY`, which is also the name the Freecell panel already uses for the same idea. The extra instance inside the loop, `newDetail1`, becomes `nextDetail`.

The refresh code reads two record files for each game code, one for draw-1 and one for draw-3. For each file it reads a count, then int vectors, and keeps the first vector whose first value equals `gameCode`. The naming is where the confusion lies. The draw-1 block uses `fileName`, `bs` and `list1`. The draw-3 block uses `fileName1`, `bs1` and `list3`. Both blocks use `list2` and `Loop_Count` for their scratch values. So a reader sees `bs1` and could easily assume it is the mode-1 buffer, which it is not. I'll suffix everything with the draw mode: `fileName1`/`bs1`/`vecData1` for mode 1 and `fileName3`/`bs3`/`vecData3` for mode 3. The scratch vector becomes `vecDataTemp` and the count becomes `recordCount`. Each pair still lives in its own `if` block, so the repeated names don't clash.

I thought about folding the two nearly identical read loops into a single helper that takes the draw mode. The code plainly invites that. But this pass is meant to keep behaviour identical and easy to review. A rename is mechanical, while pulling out a helper changes the structure and deserves its own look. So I'm leaving the duplication in place for now.

The `as GameObject` casts on `Instantiate(detailItemPrefab, parent)` are there to convert the result. If `detailItemPrefab` is declared as a `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. I still need to check the field declarations in both the Klondike and Freecell panels before I drop it. If either field is typed as `Object`, removing the cast would break the build rather than change behaviour. The Freecell panel builds its rows with the same pattern, so it gets the same cleanup.

I'm not changing the logic, so the edge cases stay as they are. If no vector matches, the list stays empty and that mode is left blank. A matched vector with fewer than five values still throws when `setTexts_draw1` or `setTexts_draw3` indexes it, as the existing comment warns. `btnPara` still adds 1 for draw-1 data and 3 for draw-3 data. Keeping those comments attached to the renamed variables matters, so they still describe the code next to them.

Since this is meant to be a pure refactor, a test should pin down the things that must not move. For a details height of 860, `Awake` should produce 9 rows at local Y from 430 down to -258 in steps of 86. For record loading, give it files that hold several vectors. It should pick the first one whose head equals `gameCode`, leave a mode blank when nothing matches, and end with `btnPara` at 0, 1, 3 or 4 depending on which modes have data. The same row-count check, using the step of 64, covers the Freecell panel.